The region headings in the test classes carry tags like "(P2)" through "(P9)" that mean nothing to a reader and tie the tests to an outside numbering scheme. I want plain, descriptive region names so the test files explain themselves and stay readable as they grow.

In the payroll rule tests, the regions are titled "GL account-code expressions (P7)", "Cash note breakdown (P8)" and "Period and date rules (P9)". The other test classes follow the same pattern. The SQL tests use P5 and P6, and the row/object, column mapping and pivot tests use P2 through P4. Each suffix is an opaque label with no meaning inside the code. A reader can't tell what it refers to, and it will drift or be reused as tests change. The descriptive part of each heading already says what the region covers, so the suffix adds nothing.

I'll drop only the parenthesised tags and keep the wording, the region boundaries and every test as they are. This edit touches only `#region` labels, so compiled test behaviour does not change. Nothing new needs testing. It is worth searching the project for any remaining "(P1)" or similar tags, so the cleanup is consistent across all the test classes.